Some progress, import-result and logging-record code in the data logging view models is cluttered with casts that add nothing, because the values already have the types the callers need. These should be cleaned up so the code reads plainly, while progress reporting and import notifications behave exactly as before.

Today the progress handler casts `progressEventArgs.Value` to int before passing it to `UpdateProgress`. The import-result handling casts `result.InformationParams` to `IList<object>` before checking it for null and calling `Any()`. Elsewhere, `CreateLoggingRecord` is called with a null cast to `ILoggingGroup`. These casts only make sense if the types differ or an overload is ambiguous. I still need to confirm that `Value` is already an int, or a type `UpdateProgress` accepts without change. I also need to confirm that `InformationParams` is already exposed as a list type that supports the null check, `Any()` and the comma join. Dropping the casts is the smallest change, and keeping them would hide any later type drift.

The risky edge is the bare `null`. It only compiles without ambiguity if `CreateLoggingRecord` has no competing reference-type overload, so I'll check the service interface. If `Value` turned out to be a floating type, removing the cast could pick a different `UpdateProgress` overload, so that also needs a look. Tests should check two things. First, the progress value reaches `UpdateProgress` unchanged. Second, when `LoggingImportResultStatus.Import` is set and the params are non-empty, the notification still joins the names with commas, whether or not `HasError` is set.